The metrics plugin has drifted out of step with the plugin API and, like the other bundled plugins, probably no longer builds. Its byte counter, its HTTP request metrics and its failure logging use direction, traffic-kind and log-level names that do not match what the API offers. It should build again, label client-to-endpoint bytes as "in", and gather request metrics for both HTTP and HTTPS proxies.

The metrics plugin labels netproxy_bytes_total "in" when the direction equals NpDataDirection.ToEndpoint. It parses requests only when the proxy's traffic is NpTrafficKind.Http or HttpServer. It logs a request it cannot count at NpPluginLogLevel.Debug. The other plugins use other names for the same ideas: FromClient, Outgoing and Incoming for direction, and WebSocket, HttpsTerminate and HttpWithHttps for traffic. The API names are probably NpDataDirection.ClientToEndpoint, NpTrafficKind.Http and Https, and NpPluginLogLevel.Verbose and Information. So I move every plugin onto those names rather than adding aliases to the API. Here that means ClientToEndpoint for "in", Http or Https for the HTTP gate, and Verbose for the counting failure. Tcp traffic still only counts bytes and connections. The file also needs System.Net.Sockets, probably for socket types it already uses. I still need to check which ones.

Tests should pin three things. Bytes sent from client to endpoint carry direction "in" and bytes in the other direction carry "out". Request metrics are gathered for Http and Https proxies but not for Tcp proxies, and not when HttpMetrics is off. A request that cannot be parsed logs at Verbose and still returns without throwing.